The optional flag on GetObjectInfo has a misleading name. It reads as if it only adds reference IDs to the result, when it actually controls whether referenced entities are loaded. Callers should be able to tell from the name what the flag does, with behaviour left unchanged.

Right now GetObjectInfo(objectId, includeReferences = true) reads the model object and passes the flag straight to BuildObjectInfo. Any exception is caught and turned into null, so null means both "not found" and "failed". The problem is only the name: "includeReferences" sounds like a cheap toggle for reference fields, not a choice about fetching the referenced entities. Renaming the parameter is the smallest fix. I prefer it over adding a second flag or an enum, because those would change the signature's meaning for no gain.

The default stays true, so positional callers and callers that omit the flag are unaffected. Callers that pass it by name will stop compiling, which is a useful signal; I still need to find and update them. BuildObjectInfo's own parameter name probably should match. A test only needs to confirm the same result with the flag true, false and omitted.